The lazy-loading navigation properties and child-collection helpers on our models pass only partial SQL to the DTO loaders. Some pass a bare "EntryID= …" condition and others pass a "WHERE …" fragment. The loaders now expect a complete query, so looking up a test's vehicle, issuing corporate, bill details or attachments fails or returns the wrong thing. Every model should pass a complete statement against its own table so these lookups work the same way everywhere.

In this model, the related-record getters call DTO.Vehicle_X, DTO.Corporate_X and DTO.BillDetails_X with just "EntryID= " plus the key. The attachments helper calls DTO.VehicleTestAttachment the same way, with an optional sqlFilter prefixed by "AND ". Other models are inconsistent: some pass "WHERE [tbX].[EntryID] = …" and some pass a bare condition. The DTO loaders probably now run the string they receive as a full query, so neither form works. I'll make every caller pass "SELECT * FROM tb<Entity> WHERE …" with the existing condition kept as is. Each caller knows its target table, while the DTO would have to guess how to wrap mixed fragments. That makes a complete statement the least ambiguous contract. The table names follow the tb prefix used in the existing WHERE fragments, such as tbVehicle, tbCorporate and tbBillDetails.

The caching behaviour stays the same. So do the null and less-than-one guards, the [0] indexing and how sqlFilter is appended. Only the query text changes. This has to be applied across all the model files that call DTO *_X or attachment loaders, including the collection helpers that filter on a foreign key. A test should load a VehicleTest with known VehicleFK, IssuedBy and BillDetailsFK values. It should check that each navigation property returns the row with that EntryID, and that the attachment helper returns only rows for this EntryID, both with and without a filter.